In the batch data report, a day banner is printed only when the weekday differs from the previous row's. Records from the same weekday in consecutive weeks, such as two Mondays with no rows in between, end up under one banner, which misleads readers. A new banner should appear whenever the calendar date changes. Errors raised while building the table are currently swallowed and should reach the caller.

The loop tracks the last banner in `DayOfTheWeek` and compares it against `(int)dt.DayOfWeek`. That value only runs from 0 to 6, so a gap of exactly a week, or any multiple of seven days, compares equal and no banner is emitted. I want a value that identifies the calendar day itself. The whole day count since `DateTime.MinValue`, `dt.Ticks / TimeSpan.TicksPerDay`, fits in an int and ignores the time of day. Using it in both the comparison and the assignment keeps the existing budget logic (a banner still costs two records) unchanged. I'll keep the variable name to limit churn, even though it now holds a day number. I'll also make the continuation-page comment say "day" instead of "weekday". Its behaviour holds: the value is not reset on page break, so a continuation page gets no banner until the date changes.

The empty catch block hides failures and leaves a half-built document. Rethrowing with `throw;` preserves the stack. Callers probably need a look to make sure they handle it. A test should feed rows a week apart and expect two banners, and rows from the same date with different times and expect one.